The data cursor for Smith charts no longer builds against the current charting core. Several members it relies on have been renamed or moved: the point conversion to rendering coordinates, the imaginary part and normalisation of a Smith point, the degree/radian helpers, and the colour style the indicator checks. The file needs to use the current API so the project compiles. The cursor's behaviour must not change: the real and imaginary labels, the guide circle, the imaginary grid arc and the background colour should all come out exactly as before.

The Smith update code in this data cursor works out three things for the closest data point. It maps the real value onto the horizontal axis (imaginary part 0) and returns early if that point is NaN. It builds a guide circle between that point and the right grid edge. It places the imaginary label well beyond the grid edge, normalises the Smith value against the axis reference value, pushes the label outward along its angle, and asks the axis for the matching grid arc through MakeGridDrawDataint. Before all that, it picks a background colour, either from the series' value-range palette or from the indicator colour when the series uses a single line colour.

Each of those steps calls a core member that no longer exists under the name used here. ToPointFloatRD on the result of ValueToCoord is now RDConv, the same conversion the event marker code uses. The imaginary part of a PointSmith is reached through ImgValue_Internal, not m_Img. Normalize is now Normalize_Internal. RadToDeg and DegToRad have moved from ChartExtensions to Extensions.Extensions. The colour style member the indicator branch compares against is, I believe, now PolarColorStyle.LineStyle in place of Single. I still need to confirm that LineStyle means the same thing, one colour taken from the series line, because if I pick the wrong member the background colour silently changes even though everything compiles.

I am keeping this to renaming. I could route the conversions through a local helper or fold the duplicate ValueToCoord calls for pfImgTextLocation and pfImg into one. But either would make it harder to see that the behaviour is unchanged, and this is not the place for a refactor. The one call whose result is thrown away, ValueToCoord on pstest, also stays as it is, just with the new conversion name.

Order matters in a few places, and I have to keep it. The NaN test on pfRealTextLocation has to run right after the conversion, just as it does now. The imaginary label position is still based on ImgTextSize from the previous update, which is zero the first time, and the new measurement is stored only after the position has been computed. Normalize_Internal changes imgTextPosPSmith in place, and that has to happen before its ImgValue_Internal is passed to MakeGridDrawDataint, so that the drawn arc follows the normalised value. The label angle negates Y because screen Y grows downward, and it must still be computed in degrees and converted back to radians for the Cos/Sin offset of 40 px plus half the text width.

Other files in the same area are being moved to the same renamed members: the event markers switch to RDConv and FindClosestPoint, and the data cursor table uses the named DefaultColors entries. I should search the rest of the solution for ToPointFloatRD, m_Img, Normalize, ChartExtensions.RadToDeg and PolarColorStyle.Single, so no other file keeps a stale reference. It also needs checking whether anything outside the library uses these names.

For testing, the build has to succeed first. After that I would put a data cursor on a Smith series and compare the real label position, the guide circle, the imaginary label position and rotation, and the imaginary arc against known values. That covers a point whose label angle falls between 90 and 180 degrees, where the text is turned by 180 degrees, and a point whose real position cannot be mapped, where the update has to stop early. I would also check the background colour for a series using the value-range palette and for one using the line-style colour, which pins down the enum mapping.